The input-button code in the Sudoku maker's input manager is hard to read next to the regular game's input manager. The same find-the-button, tint-its-background logic appears several times under the unclear names `itemx`, `buttonx` and `cx`. One place also looks up `ButtonEx` again on a component that already is a `ButtonEx`. The regular input manager already uses clearer names for the same pattern. I want the maker's code to read the same way, so the two can be compared and maintained side by side. Behaviour must not change: the same buttons are enabled and tinted the same colours.

The maker's input manager touches the nine number buttons in three places. When a grid cell is selected, it walks the first nine children of `InputButtonsRoot`, makes each `ButtonEx` interactable and resets its background `Image` to `InputBtnNormalColor`. When a value string comes back, it first resets every child of `inputBtns` tagged `Input_NumBtn` to the normal colour. Then it walks each character of `newValueString` and tints the button at index value − 1 with `InputBtnIsTouched`. When a cell is cleared, it zeroes `QuestionNumMat` for that cell and resets all nine buttons to normal. Each place finds the button the same way: `GetComponent<ButtonEx>` on the child, and if that is null, `GetComponentInChildren<ButtonEx>`.

Nothing is broken here. The problem is readability and drift. The locals are called `itemx` for the child transform, `buttonx` for the button and `cx` for the character. Those names say little, and the trailing x is unclear. The regular game's input manager names the same things `btnTrans` and `c`. It is also being tidied to subtract `'0'` rather than the literal 48, which this file already does. So the two managers are converging, and this file's names are the odd ones out. I'll rename to `btnTrans`, `btn` and `c` in all three places so the same idea reads the same way everywhere.

There is also a small redundancy in the selection loop. It already holds `buttonx` as a `ButtonEx`, then calls `buttonx.GetComponent<ButtonEx>().interactable = true`. That second lookup probably returns the same component, so setting `btn.interactable` directly says what's meant and skips a lookup. I'm not touching the null fallback or the `GetComponentInChildren<Image>` call for the background. They define which object gets tinted, and changing them would change behaviour.

I could pull the repeated lookup into a shared helper, since the same two lines appear four times. I'm not doing that now. The other input manager has the same pattern inline, and introducing a helper in only one of them would make the two diverge again. A rename keeps the change plainly behaviour-neutral and easy to review. A shared helper for both files can be a separate step.

The edge cases are the ones the code already has, and none of them move. The value loop still computes `c - '0'` and index `value - 1`, as the existing comment says, so it still relies on the string holding only digits 1 to 9. The reset pass still skips children not tagged `Input_NumBtn`, while the selection and clear loops still take exactly children 0 to 8 of `InputButtonsRoot`. Nothing needs to change outside this file for the rename. These are all method-local variables, so no callers, prefabs or serialized fields reference them.

For a check, the behaviour worth pinning is the visible state. Selecting a cell makes all nine buttons interactable with the normal colour. A value string like "37" tints exactly the buttons at index 2 and 6 with the touched colour and leaves the other tagged buttons normal. Clearing a cell zeroes the model entry and returns all nine to normal. If those hold before and after, the rename is safe. A quick play-through of the maker scene, selecting, entering and clearing a cell, should show identical colours.